Several DEllipse3d routines are hard to read and review. The intersection routine stores angles in arrays named dradians and bradians, the arc-from-chord routine carries its Newton solve in variables called xxu, xxv and arcAngle, and a few methods pre-assign default values that are overwritten at once or route a result through a throwaway temporary. This makes the math hard to check against the comments that explain it. I want these methods tidied so names say what they hold and the dead assignments go away, with no change to any result, signature or behavior.

I start with the ellipse–ellipse intersection. It builds two four-element Angle arrays, dradians and bradians, hands them to the unit-circle solver in the order bradians then dradians, and afterwards reads dradians against ellipseA and bradians against ellipseB. The comment inside the loop already says the "d" array holds angles on A's unit circle, so A's parametric angles. Renaming them anglesA and anglesB makes that plain at the call site. I have to keep the argument order: anglesB goes first, then anglesA, exactly as the current bradians-then-dradians order. Swapping them would quietly exchange the fractions and points between the ellipses, and a test with two clearly different ellipses would show it. In the same loop I can drop pointA0 and pointB0 and assign PointAtAngle straight into pointA[i] and pointB[i]. The comment that intersections outside either sweep are not filtered still holds.

Just before that, the method that sets up transformA, inverseA, transformB and inverseB assigns each a default value right after declaring it. Whether C# needs those writes depends on how each one is passed on in code I still need to read. If they go to out parameters, or are fully written before any read, the defaults are dead and can be dropped. If any is passed by ref or read first, the compiler will flag it and the default stays. I'll let the build tell me.

The circular check computes Math.Sqrt(cross) into denom, copies it to radius, then compares denom to radiusMax. I'll assign the square root to radius and compare radius. The tolerance, Geometry.SmallAngle * radiusMax, and the <= test stay as they are. Likewise in the major/minor axis method, vector0Out and vector90Out are set to default and then overwritten after ShiftAxesToTrueMajorMinorInPlace. I can declare them at the point of assignment.

The chord-to-arc routine is where naming matters most. xxv is chordLength / ArcLength, the chord ratio, and xxu is the half angle u that Newton refines with sin u = u·ratio. arcAngle is only a copy of xxu taken after the loop. So I rename xxu to halfAngle and xxv to chordRatio, drop arcAngle, and use halfAngle directly in the SafeDivide for centerOffset and in the sweep. The starting guesses against ChordRatioLimit, the clamps to pi and to MinimumHalfAngle with the restart at pi/2, the Newton step, the SmallAngle stop and the 20-iteration cap all stay unchanged. The comments that name the variables need updating with them.

At the end of that routine there is a bare inner block that declares a default DEllipse3d e, builds sweepAngle, constructs into e and then assigns this = e. I fold it into a single this = new DEllipse3d(center, vector0, vector90, Angle.Zero, Angle.FromRadians(halfAngle * 2)) and set result = true. The extra braces go too. The "full sweep is 2u" comment stays beside it.

Nothing leaves the file and no public signature changes, so callers are unaffected. A test should check that behavior is unchanged. For intersections, use two non-congruent ellipses with known crossings and check that fractionA and pointA belong to A and fractionB and pointB belong to B. For the chord routine, take a few chord/arc ratios on both sides of ChordRatioLimit and check the sweep angle, center and endpoints. For the circular check, test a true circle and a slightly skewed one near the tolerance.